Tests that set up the app's platform create the PlatformManager and DeviceController on whatever thread the test runs on. The app does this from WirelessOneApplication.OnCreate on the UI thread. Because the controller starts a loop that never ends, xunit can end up waiting on it. Test setup should match the app's threading, so tests neither hang nor depend on the test thread.

Right now the setup checks Platform.Manager for null and, if it is unset, builds a PlatformManager and a DeviceController right there on the calling thread. A DeviceController's UpdateLoop is an async void that never finishes. xunit waits for the async voids begun on a test's own thread, so if the loop starts there, the test can't finish cleanly. The app never hits this because OnCreate runs on the UI thread. I'll move the null check and both constructions onto the main looper. The check goes inside the callback too, so the read and the set happen on the same thread. I'll add two small helpers, a Func<T> and an Action overload, that send work to Looper.MainLooper. Other tests can then start their own long-lived loops the same way.

This depends on a Send extension on Looper. It probably lives elsewhere and still needs a look, since only the Android.OS import comes with it here. A test should show that creating the platform no longer blocks the test, and that a second setup reuses the existing manager.